The port-forwarding generator for cameras is harder to read than it should be. The port comparer's name suggests it compares internal port and description, but it only orders by external port. The camera loop calls each camera `conn`. The ONVIF fallback port is a bare 80, while other code that probes ONVIF devices should rely on the same default. I want this code tidied so that names say what things are and the ONVIF default lives in one shared place. The generated forwarding entries must stay exactly the same, because installers depend on that output.

Today `GetCameraExternalPorts` builds a `SortedSet<CameraPortDescription>` with a comparer called `InternalDescriPortTupleComparer`. Its `Compare` looks only at `ExternalPort`, and its own summary already says so, including that a later entry with an external port already in the set is silently dropped. The name points the reader at internal ports and descriptions, which is the opposite of what the comparer does. I'm renaming it to `ExternalPortComparer` so the name matches the comparison and the summary. I'm not changing `Compare` itself. This is a naming cleanup, so the dropping of duplicate external ports stays as it is for now. It is a separate behaviour that still deserves its own look.

In the loop over `conf.cameras` that skips excluded entries, the variable is named `conn`, though each item is a `knxinstallationCamera`. Renaming it to `camera` makes the calls to `GetCameraExternalPorts`, `invalidCamProfiles.Add` and the `camera.name + ": " + port.Description` label read correctly. The logic is untouched. The RTSP branch creates a `UriBuilder` into a local variable that is used only once to call `UriRtspPort.GetRtspPort`. I'm inlining that call, which changes nothing.

The ONVIF host port currently falls back to a literal 80 in `HostPort.GetPort`. The mDNS discovery code in the wizard builds its probe URL with the same literal and a hard-coded device-service path. I'd rather both places use `OnvifClient.DEFAULT_PORT`, and the discovery code should also use the shared standard device-management path from `OnvifUtils`. The alternative is a private constant in this class, but that would leave the two call sites free to drift apart, so a shared value on the ONVIF client is better. I still need to check that `DEFAULT_PORT` is 80. If it isn't, generated forwarding lines for ONVIF hosts without an explicit port would change, and that is the one place where this cleanup could change output. The same rename-only approach applies to the sibling files: local names like `NetHood`/`Ret`, `aa` and `currCellValue`, the inlined `ConnectAsync` checks, and clearer booleans in the comobj comparison. Each of these has to keep its exact semantics. In the diff code, `groupAddressesChanged` and `settingsChanged` must still come from the out value and the return value respectively.

A test should pin the generated forwarding lines for a sample configuration and confirm they are identical before and after. It should cover an ONVIF host given with no port, so the default is exercised. It should also cover an ONVIF host with an explicit external port, and a camera whose internal port retrieval fails and ends up in the combined failure message.